The MessageHub header numbers for each streaming message type exist today only as bare integers. Tests and application code that frame or route messages have to hard-code those numbers. I want a named, public set of message type keys that callers can use and that stays in step with the keys Serialization uses.

Today the MessageHub frames each message with an integer type key. RegisterMessageHandler and Serialize take that key as a plain int, and the numbers are probably fixed inside Serialization. Anyone registering a handler or building a frame has to know the raw values, and a typo silently routes nothing. I'm adding a public enum beside the other message enums in this namespace. Its values (Ping 0 through TextureData 13, and ServerInfo 19) must match the Serialization keys exactly. I still need to check that mapping, including the gap before 19. I'm choosing an enum over constants because callers can cast it to int where the hub's signatures expect int, so the hub API does not have to change.

A test should pin the framing against the enum. Serialize with MessageIds.Request should put that value in the first four bytes. The hub should ignore a frame too short to hold a header, and a Ping frame with no handler. A registered Request handler should receive the body along with the sender id.